Both file pane versions repeat the same work when the pane switches pages. Each one sets the root-page handlers, updates the tab header and navigates the selected tab's frame, and each has its own lookup for the cloud page that host messages go to. These copies can drift apart. I want this handled once, in common code, so every pane version behaves the same when it shows the root, add-cloud or cloud page.

Right now the base class exposes a virtual `CurrentCloudPage` that returns null. The V250 and V260 `FilePaneView` classes override it through an internal `CloudPage` property. That property casts the current frame's content to their own `FilePaneCloudView` and takes its `ViewModel`. Their `ViewModel_NavigationRequested` handlers each duplicate the same steps: reset `RootPageHandlers`, set the root header and call `FormatReadableHeader(null)`, or call `UpdateTabItem` with the start folder, then call `frame.Navigate`.

I'll have subclasses supply only a protected `CurrentFrame`. The base class can then find the cloud page by reading the frame's `Page` `DataContext` as `ICloudPageHostCommands`, so it no longer depends on each version's view type. A shared `ShowPage` sets the handlers (null for any non-root page), updates the header and navigates. It assumes a frame exists, so callers keep their null check first. One behaviour change: when the frame is null, `RootPageHandlers` is no longer cleared, and that needs a look. The V260 cloud view's Loaded wiring changes too, so its XAML Loaded hookup probably has to go. Tests should pin down three things. After root navigation the handlers are set and the header is the root name. On a cloud page `CurrentCloudPage` returns its model. On the add-cloud page the handlers are cleared.